The CurveType enum has had several members renamed. SatisfyGain becomes SatisfyGains, MSGClamping becomes MSGClampingCurve, and DisplayMSGCurve is replaced by MSGCurve. The grid side view model still uses the old satisfy gain name, so it no longer builds against the updated enum. It needs to use the current name without any change in how satisfy-mode gain cells are picked, regenerated or selected.

GridSideViewModel picks which curve type counts as "gain" based on IsSatisfyActive. When satisfy is active that type is the satisfy gain type. Otherwise it is DisplayResponses. The type appears in three places. The first is the lookup that matches a cell to a DomainCurve by SoundInputLevel. The second is the regeneration step, which switches DisplayResponses cells to the satisfy type. The third is the filter that collects selected GainCellViewModel cells. All three refer to CurveType.SatisfyGain, and that member no longer exists under that name. The fix is a straight rename to CurveType.SatisfyGains. Adding an alias or a compatibility member to the enum would leave two names for one meaning, which I don't want.

I have to change every use together. If one comparison keeps the old value while regeneration writes the new one, cells would stop matching their curves. Other files need the same rename for MSGClamping and DisplayMSGCurve. I should also check for any persisted or serialized CurveType names, such as logs that print CurveType.ToString(), that might depend on the old text. A test should confirm that with satisfy active, regenerated cells carry SatisfyGains and still resolve to the right DomainCurve, and that the selected-cell filter returns them.